The class driving the new-player guide no longer builds against the current signatures of the helpers it calls. Its calls pass typed nulls whose types no longer match the parameters: the logger's context argument, the callback of `SystemOpenUtil.OpenPanel`, the callback of `Global.ShowUIEffectPanel`, and the character's `AttackTarget` when auto-movement is cancelled. The guide must compile again and behave exactly as it does now. It should still log the same messages, open the same panels with the same parameters, play the flower effect for panel 1228, and clear the character's target and route.

Every call this class makes into the shared helpers passes an explicitly cast null for arguments it does not use. `LoggerHelper.Debug` gets `(Exception) null` as its second argument. Each `SystemOpenUtil.OpenPanel` call gets `(Global.LuaCommonDelegate) null` as its callback. `Global.ShowUIEffectPanel` gets the same delegate type for its callback, and `DisplayMap.mTarget.AttackTarget` is cleared with `(ObjectBase) null`. These cast types no longer match the members being called. The helpers in the same project probably now take a `UnityEngine.Object` context, an `Action<object>` open callback, a `UIEffectNode.DisposeCallback`, and a `DisplayPixesObject` target. I still need to check each declaration to confirm. A null cast to the wrong type is a conversion error, or it selects the wrong overload, so the file fails to build.

The fix is to change the cast type at each call site to the parameter type the member now declares. Every value passed stays null, so runtime behaviour should not move at all. The guide-type switch still sets `guideType` to 2 or 3 and logs the same Chinese messages with `db._id` before calling `GuideTip` or `GuideOpenPanel`. Panel 1328 still opens with `bbp`. The push panel still gets its `PushModel`. Panels 1232, 1104 and 1103 still get the integer parsed from `_open_param`. Panel 1228 still opens with no parameter, and `CloseGuideTip` logs and then removes the tip layer.

I considered dropping the trailing arguments altogether. `TaskHelpView` calls `SystemOpenUtil.OpenPanel(funcId)` with a single argument, which suggests the remaining parameters have defaults. That would shorten the calls. But it would change how every call in the file reads for no functional gain, and it relies on defaults I would have to confirm are still false and 0. I also considered passing a bare null, but a bare null can become ambiguous if a helper has overloads that differ only in that parameter. Keeping the explicit cast and correcting the type is the smallest edit that keeps overload resolution pinned.

There are two edge cases. First, the `ShowUIEffectPanel` call sits under the branch where the parameter equals "1". Per the comment, the duration comes from `FLOWER_EFFECT_DURATION` and falls back to 20 when that entry is missing. Only the callback cast changes there, so the fallback path is untouched. Second, in the auto-move reset, the `AttackTarget` assignment must still be a null of the property's type. The surrounding order stays as it is: the `mTarget` check, `StopAutoMove`, then clearing `mStartFindTarget`, `mLastFindTargetName` and `mLastFindTargetID`.

Other call sites in the project that pass `Global.LuaCommonDelegate`, `Exception` or `ObjectBase` to these same members will hit the same error. They need the same correction, and I should search for them rather than fix only this class. The comment about target 1109 also still holds. Only that target fires the registered click right after the panel opens, and the lookup assumes `SetBtnDic` registered `db._id`. That part of the code is not touched.

The main check is that the project compiles with these members. Beyond that, a test should pin down behaviour around the guide. A type 2 step should log and show the tip, and a type 3 step should open the configured panel with the expected parameter. Panel 1228 should play the flower effect only when the parameter is exactly "1". Cancelling auto-movement should leave the character with no attack target and an empty route name and id.